A document's HeaderElements, BodyElements and FooterElements can disagree with its DocumentElements, probably after the element collection is assigned or loaded through that property. These three lists must always show the document's current elements, so that rendering and inspection see the real content.

Right now the three read-only accessors, HeaderElements, BodyElements and FooterElements, read straight from the private field _documentElements. That field starts as a new QWDocumentElements. The class also has a DocumentElements member, and that is probably where callers replace or populate the collection. If its getter or setter does more than return and assign that same field, or if it stores the elements somewhere else, the three accessors keep reading the original, probably empty, instance. So one document ends up exposing two views of its elements.

The smallest consistent fix is to route all three accessors through DocumentElements, so there is only one access path. I'm choosing that over patching the setter to write back into the field, because it doesn't depend on how DocumentElements is implemented. I still need to check that DocumentElements never returns null, because these getters would then throw. A test should assign a populated QWDocumentElements through DocumentElements and then assert that the header, body and footer lists return exactly those elements.